The settings dialog for time series and calendar series variables opens without knowing which property it edits or what was saved before. The distribution lists are empty, the limits do not switch between number boxes and date pickers for calendar series, and settings saved earlier are not shown when the dialog is reopened. A user cannot configure a series variable, for example keeping order values within 3 to 8.5, and see that configuration again later. The dialog should be set up from the property type and the stored value, with sensible defaults when nothing usable is stored.

For TimeSeries and CalendarSeries, the editor factory currently creates the dialog with the parameterless `RandomValueSeriesDlg()`. The meta property and the current value are passed nowhere, so `mType` is never set. Nothing fills `cmbDistX`/`cmbDistY`, nothing chooses between `numLowerX`/`numUpperX` and `lowerDateX`/`upperDateX`, and nothing reads the stored `MetaValueSet` back into the controls. I will add an overload that chains to `this()` and takes the `IMetaProperty` and `ICustomValue`, and change the factory call to `new RandomValueSeriesDlg(meta, value as ICustomValue)`. I prefer this to setting properties after construction because every control then starts in a valid state.

Inside the overload I fill both combos with Normal, ContinuousUniform and DiscreteUniform. I show the date pickers only for CalendarSeries and the X number boxes otherwise. The NumericUpDown boxes get the range int.MinValue to int.MaxValue, because their default range would throw when large stored limits are assigned. The Y boxes get two decimal places so a limit like 8.5 is not rounded. Values go through the existing `SetValue` helper, which falls back to a given value when a double does not fit a decimal.

Edge cases: the value may be null, not a `MetaValueSet`, or a set of another type. In those cases I select the first distribution and set both upper limits to int.MaxValue. `Randomize` and `Randomize2` may be missing, so I read them with `as bool? == true`. Limits, distribution and sigma are read only when the matching checkbox is on. Calendar limits are cast to DateTime, and numeric limits are converted with Convert.ToDouble. `group1` and `group2` are enabled to match the checkboxes. One part still needs a look: the stored sigma must stay inside the slider range, or setting the value will throw.

A test should create the dialog for a series property with a null value, turn on `chkUse2` and set Y limits of 3 and 8.5. It then stores the dialog's `IVariableSettingDlg.Value` as a variable's `Configuration.Var` and runs a Monte Carlo analysis. Every drawn value should lie within 3 to 8.5, and the drawn values should differ between cases. That exercises the default path and confirms that the limits reach the simulation.